The field-definition code for the licence-info message is hard to read because every primitive type code is written as a cast wrapped in extra brackets, such as ((XmlManagedMsg.PrimitiveType)(8)). This bracket noise is repeated in the per-id lookup and in the list of all fields. Neighbouring message classes are getting the same tidy-up: redundant parentheses around ids and needless casts are going. I want this file brought in line so it is easy to scan and review. Field names, type codes, ids, flags and the order of getAllFields must stay exactly as they are.

Right now the lookup switch builds an XmlManagedMsg.Fdef for each known id: registrationCode, commServeIPAddress, licenseMode, expiryDate, serialNumber, edition, commCellId and licenseIPAddress. It returns null for an unknown id in a matched case. getAllFields rebuilds the same eight definitions in a fixed order. Every one of these calls passes its type code as ((XmlManagedMsg.PrimitiveType)(8)) or ((XmlManagedMsg.PrimitiveType)(1)). The inner parentheses around the literal do nothing. Together with the outer pair they make the lines longer and hide the one value that differs between them.

Nothing is broken in behaviour. The need is readability and consistency. The sibling message classes are shedding parentheses around their field ids, for example ((5970213)) becoming 5970213, and dropping casts like (int) 0 in favour of 0. This file should read the same way. Here the ids are already passed bare, so the only noise left is around the cast operand.

I plan to write each cast as (XmlManagedMsg.PrimitiveType) 8 and keep the outer parentheses around the whole cast. I considered removing the outer pair too, or switching to the named enum members the way some siblings use XmlManagedMsg.PrimitiveType.BOOL and STRING. I am holding back on both. Moving to named members would mean confirming that 8 and 1 map to the members I think they do, and I do not want a formatting pass to depend on that. The comment in case 3 also explains the split by its numeric codes: 1 for the int fields expiryDate and commCellId, 8 for the string fields. Keeping the numbers keeps that comment true. The outer pair is harmless, and leaving it keeps this pass small. The other files write the cast as (XmlManagedMsg.PrimitiveType)1 with no space. I will not try to make spacing uniform across files here.

On edge cases: in C#, casting a parenthesised literal and casting a bare positive literal compile to the same constant, so there is no semantic shift. The one trap would be a negative literal, where (T) -1 is parsed differently and would need the brackets. Every code in this file is 1 or 8, so that does not arise. The case 0 comment says the id is passed a second time as an unsigned literal. In these constructor calls the id is a plain integer, so that wording still needs a look, but it is outside this cleanup. I must keep each id, name and the two trailing false flags untouched in all sixteen calls, and keep getAllFields' order intact.

Beyond this file, the sibling classes are taking the same kind of tidy-up. Any other message classes still carrying doubled brackets probably want the same pass, but that is separate work.

A test should pin down behaviour rather than text. For each of the eight ids, the lookup must return an Fdef with the expected name, the expected type code (1 for expiryDate and commCellId, 8 for the rest), the same id, and both flags false. An id that is not known in a matched case must still yield null. getAllFields must return exactly eight entries, starting with expiryDate and ending with commServeIPAddress, matching the lookup results field by field. If such tests already exist, running them unchanged is the real check that this stays a no-op.